The patch-download code uses names and comments that describe things wrongly, and this makes it hard to follow. The downloaded file list is the plain-text files.txt, yet the variable holding it is called `json`, and a comment gives "list.json" as the example list URL. The running byte total during the file check is called `checked_`. Nearby code has similar mismatches: the engine's header comment names a blobs/ folder, though the launcher fetches from files/. Names and comments should say what the values really are. Patching behaviour must not change.

Right now the launcher checks the downloaded list bytes against the manifest's size and hash. It then decodes them as UTF-8 without a BOM into a string named `json`. That same string goes to `PatchApplier.TryParseList` and later to `PatchApplier.Apply`, which probably writes it out as the new local files.txt. Nothing here is JSON, so I'm renaming it `listText`. The name says what it is without hinting at a format. It has to stay a single variable, because the text that was parsed must be the text that gets installed. The comment above the `baseUrl` derivation gets the same fix. It will now say a list at ".../download/files.txt" leads to ".../download/files/". That matches the code, which cuts `m.Url` at the last slash and appends "files/".

The counter `checked_` has a trailing underscore, probably to avoid the C# `checked` keyword. I could write `@checked` instead, but that is just as odd to read. `checkedBytes` fits alongside `totalBytes` and makes the `Progress` call read naturally. Some related fixes belong in the same pass. The engine's header comment should say files/<sha>.bin instead of blobs/. Its countdown variable `wrote` actually holds the bytes still allowed, so it becomes `left`. The launch-URL parse in argument handling has out variables named `h`, `pw`, `p`, which don't match what `LaunchUrl.TryParse` returns. They become `token`, `host`, `port`. Those results are thrown away anyway, so only the names and the comment change.

None of this changes behaviour: the comparisons, error messages and call arguments stay the same. Whatever tests exist should pass unchanged. It would still be worth having a test that pins the blob base URL derived from a list URL ending in files.txt. A second test could pin the size-countdown errors in the engine for streams one byte too long and one byte too short. Then a later rename can't quietly change either behaviour.